The substitution of query variables into SQL text in the Database namespace calls ReplaceChaineCase without saying which module it belongs to, and that call probably no longer resolves cleanly as names are being tidied across the project. The code should build again without ambiguity. Substitution must behave exactly as before: IN lists, numeric values, and quoted or unquoted strings.

For each variable in VS, the loop first turns a Nothing value into an empty string. A value starting with "(" gets two replacements: "= &" is collapsed to "=&", then "=&" plus the name is turned into " in " plus the value, and the result goes through NettoyeCode. A numeric-typed value replaces "&" plus the name directly. Any other value is wrapped in single quotes unless it already starts with one. Every one of these replacements goes through an unqualified ReplaceChaineCase. Alongside this, other files rename default properties to Item and spell out calls such as VariablesAttributs.Item, so this looks like part of a pass that removes ambiguous or implicit member lookups. My guess is that the bare name is now either ambiguous or out of scope here.

I'll qualify each of the five calls as MyEditeurFonctions.ReplaceChaineCase. I prefer that to adding an Imports line, which could bring the ambiguity back, and to renaming the helper, which would ripple into other callers. I still need to confirm that MyEditeurFonctions exposes ReplaceChaineCase with the same signature and the same case-insensitive matching. I should also check whether NettoyeCode, which stays unqualified, still resolves. Tests should pin down the IN-list rewrite with and without a space before "&", numeric substitution, quoting of unquoted strings, pass-through of already-quoted strings, a Nothing value becoming '', and variable names matched regardless of case.